The tank configuration form still refers to tank, curve, group and log types through the old shared-module names and by bare, unqualified names. Now that the entity and contract types live in their own assemblies, and another project declares classes with the same names over its own entity copies, those references are ambiguous or resolve to the wrong copy. The form must bind to the same entity types the monitor's data access and calculators use. Otherwise current-row lookup, add, copy, edit and delete of tanks, and the user log entries for them, break.

The form keeps its state as Config_Tank objects: the mCurrentTank property, _CurrentTank and _TankList. It creates them when adding, clones them when copying, and passes them to log calls such as mBase.mAppLog.addUserLog(Of Config_Tank) with ShareModuleV201.EMLogType values. The copy worker wraps old tank, new tank and a flag in a ShareModuleV200.ThreeParameter and reports back through ShareModuleV200.SuccessFailResult and ShareModuleV200.EMSuccessFail. The curve rows Config_Tank_H and Config_Tank_P, TankGroupRelation, EnumProvider and EMObjectType are all written bare and rely on whatever the project imports.

Those old names no longer describe where the types are. The tank data access layer is written against the entity layer's Config_Tank, and a separate project declares classes of the same names over its own entity copies. A bare Config_Tank in this form can therefore resolve to a different type than the one the DB access classes return. That matters beyond compilation. The TypeOf test in mCurrentTank checks DataBoundItem against Config_Tank. If _TankList is filled with one Config_Tank and the test names another, every row reads as "no tank" and each action stops at its Nothing check. The copy worker casts e.Argument and the completed handler casts e.Result, so a mismatch there fails at run time, not at build.

I'll write every entity reference fully qualified as DalnoLix.Entity.* and every log-type reference as DalnoLix.Contracts.Base.EMLogType. The shared helpers become Lorvinix.ShareModule.ThreeParameter, SuccessFailResult and ValueObject, and the success enum becomes Lorvinix.Contracts.Share.EMSuccessFail. The module enum passed to mBase.getModuleValue moves to DalnoLix.Contracts.Base.ExtendModuleEnum. I could add Imports and keep short names, and the code around it suggests that style. But with two same-named Config_Tank types in play, an import is exactly what lets the wrong one slip back in. Explicit names make the form's choice visible and leave no room for ambiguity. The behaviour stays as it is: the count check before adding, the clone with a new GID and incremented index, the copied height/volume and pressure rows, the copied group relations, the log entry before commitTran, and the removal from _TankList only on success.

Some names stay bare: Config_TankDBAccess, Base_Tank_HDA, Base_Tank_PDA, TankGroupRelationDBAccess, BusyStatusEnum and CompareType. They have to resolve to the monitor's own classes, the ones typed over the entity-layer tank. Whether each one actually does still needs a look. If any of them returns the other project's entity, assigning getListByOuterCondition or getListByTankGID to a DalnoLix.Entity list will not compile, or will fail when cast. The same check applies to FrmTankModify.mTankConfig and the tank property of the skin temperature dialog, since this form now hands them DalnoLix.Entity.Config_Tank. pFrm.mSelectedGroupDict and the xcmbGroup items also need to match the new ValueObject(Of Guid).

The pieces that are easy to get subtly wrong are the runtime casts. One is DataBoundItem inside mCurrentTank. Another is e.Argument in DoWork. A third is e.Result in RunWorkerCompleted, which is read as SuccessFailResult whichever branch set it, whether mSuccessResult or createFailResult(ex).getSelf. All of these must name the same types that are put in.

A test on the existing database fixture, with one configured tank, should pin this down. Open the form and select the row; mCurrentTank should return that tank, not Nothing. Copy it and wait for the worker; the new tank should have a new GID, index plus one, the entered name, and its own H, P and group rows. It should also check that a user log entry exists for add, modify and delete. Deleting the copy should remove it from the grid and from the linked tables.